Reloading the integer-keyed lookup maps from the database does not give an up-to-date result. Rows whose value has changed keep their old value, and rows deleted from the table stay in the map. If a read fails partway through, the map can be left half-updated. A reload should leave each map exactly matching the query result, or unchanged if the load fails.

Both loaders, the int-to-string one and the int-to-int one, run the query with an OleDbDataReader. For each row they add the key and value to `map` only if `map.ContainsKey(iKey)` is false. They never clear the existing map. On a second load, any key already present keeps its first value, so edits in the database are ignored, and keys that no longer come back from the query are never dropped. Rows are also added straight into the live map, so an exception inside the loop leaves it with a mix of old and new entries, and other code reading it during the load sees it change.

I plan to read each result set into a new local dictionary, keep the same first-row-wins rule for duplicate keys, and assign it to `map` only after `sqlDr.Close()` succeeds. I prefer this to calling `map.Clear()` first. Clearing would still leave the map empty or partial if the query throws, and readers could see it empty for a while. Swapping the reference means readers see either the whole old map or the whole new one. I still need to check how `map` reaches each method. The reassignment only takes effect for callers if it is a field or a `ref` parameter, and any code that holds the old dictionary instance will not see the new one. Tests should cover three cases: a reload after a value changes returns the new value, a deleted row's key is gone, and a query that throws leaves the previous contents intact.